The conversions from our geometry points to HPS points go by many different names across the markup models: AsHPSPoints, ToPoint, ToHoopsPoints, ToPoints, ToHps, ToPointArray, and a cast. This makes the code hard to read and to search. We want one consistent naming for these conversions throughout the markup code.

In BoundingBoxModel, the bounding box is turned into HPS points through AsHPSPoints. This happens in two places: when the existing BoxModel items are redrawn, and when a new markup graphics model is built, where the call sits on a nullable BoundingBox. Sibling models do the same job under other names, such as ToHoopsPoints, ToPoints, ToHps, ToPoint and ToPointArray, plus an explicit Point cast. The idea is to settle on ToHpsPoints for arrays and ToHpsPoint for single points. ToPoint3Ds covers the reverse direction. Some files then need a using for SpinFire.Visualize.Utilities so they can reach the shared extensions.

Here the fix is only a rename at the two call sites. The null-conditional call on BoundingBox has to stay, so that a missing box still passes null to DrawBox. I also need to check whether ToHpsPoints has an overload for the bounding box type that returns the same corner order as AsHPSPoints did. If it does not, the drawn box would come out distorted. A test should draw a known box and confirm that the HPS corner points match the old output.